When a cookie is converted into a record, the "CommentUri" field holds only the path of the cookie's comment URI. The scheme, host and query are lost. The field should carry the full absolute URI so flows that read cookies get the real comment address.

Each cookie `c` becomes a `RecordTrinket` whose "CommentUri" entry is built from `c.CommentUri.AbsolutePath` when the URI is not null, and from an empty string when it is. `AbsolutePath` returns only the path component, so anything consuming the record sees something like a bare path instead of a usable address. The likely intent was a string form of the whole URI, and the property name just suggested the wrong member. Switching to `AbsoluteUri` gives scheme, authority, path, query and fragment. I prefer it over `ToString()` because `ToString()` unescapes characters and can produce a string that no longer round-trips.

I keep the null check and the empty-string fallback, since cookies without a comment URI are common. Neighbouring fields such as "Comment", "Discard", "Domain" and "Expired" need no change. A test should build a cookie whose comment URI has a host and a query and assert that the full absolute form comes back. A second test should confirm a null comment URI still yields an empty string.